In the summary method of this property module, the local that holds the compound-assignment text ("+=" or "-=") is called `operator2`. It sits right beside the second-operand variables, so it reads as if it were part of the second operand. It should be renamed so the summary code is easier to follow.

The method shortens the first operand name to at most three characters plus "...". It then picks "+=" when `oper` is `Operator.Add` and "-=" otherwise, and builds the second entry from either the constant or the shortened `oper2Variable`. It returns a two-element array: `oper1` joined with the operator text, then `oper2`. The trouble is only the name `operator2`. It has nothing to do with the second operand, yet next to `oper2`, `oper2Value` and `oper2Variable` it suggests it does. `operatorSymbol` says what it holds.

This is a pure rename of a local, so nothing outside the method depends on it. Only its declaration, the two assignments and the array initializer need to change. The other renames in the same sweep, such as `pos_y` to `max_width` and `cbValor_SelectedIndexChanged`, follow the same idea. Behaviour stays the same, so a test should only confirm that summaries still come out as, for example, "cou...+=" alongside the second operand text.